The logic editor's event topic names are written as string literals, and they no longer agree. Some panels publish and subscribe under "GlobalEvents.Nessy…" names, while others use "GlobalEvents.Dorreren…" names for the same events: drag started and ended, process image bit changed, function block language changed. As a result, drag‑and‑drop notifications and refresh events from one panel probably never reach another. Every panel should use one agreed name per event, so that publishers and subscribers connect and disposal detaches from the right topic. A later rename should not be able to split them again.

In this InOutSelector presenter, the handler for ConfiguredProcessImageBitChanged subscribes to the literal "GlobalEvents.Nessy.ConfiguredProcessImageBitChanged". The DragStarting and DragEnded events publish under "GlobalEvents.Nessy.DragStarting" and "GlobalEvents.Nessy.DragEnded". Dispose repeats those three strings to index _workItem.EventTopics. The sibling explorer‑bar presenter and the function block selector use "GlobalEvents.Dorreren…" for the same topics. The event broker matches topics by exact string, so the two sets are separate topics and the events never meet. The function block group presenter has a third variant: its attributes use Nessy literals, but its Dispose indexes by EventTopicNames.DragStarting. Whether that resolves to the same string is something I still need to check.

The cause is that each class spells out the topic name itself. Swapping every literal for one spelling would fix today's mismatch, but it would break again at the next rename. A shared set of constants, GlobalEvents.DragStarting, DragEnded, ConfiguredProcessImageBitChanged and the others, can be used directly as attribute arguments. It guarantees that the attribute and the EventTopics lookup in Dispose use the same value. I'm using GlobalEvents rather than EventTopicNames because the name follows the existing topic prefix. It also means one place for all topic names instead of two.

Other things need to change along with it. The Common.Types using in this file is probably no longer needed once the literals are gone, so I'm dropping it. I still need to confirm that no other type in the file comes from there, and that GlobalEvents is reachable through an existing using. The same replacement has to go into the explorer‑bar presenter, the function block group presenter and the function block selector. Those two Dorreren files also still import Norvatec.Dorreren.Misc.UIControls, and the function block selector calls IsSupportingDorrerenFE. Both should follow the Nessy naming, or those files won't match the rest of the code. I also need to search the remaining code for any stray "GlobalEvents." literals.

A test should create a work item containing one panel that publishes DragStarting and another that subscribes to it, then check that the subscriber is called. It should also check that after disposal, the topic looked up by the constant no longer lists the disposed panel as a publisher.